The hyperspace target on the nav map is only worked out while the map is being drawn. When the game updates without drawing a frame in between, the jump can use a stale target or permission. Picking a system should depend only on where the reticle is, so that aiming and pressing A in the same update always targets the system shown. Separately, planet markers in the scanner view always use the fixed body colour. Option 7 should decide whether they are green or blue.

Right now the nav map drawing routine does two jobs. It paints the backdrop, the jump-range circle, the systems and the info pane. It also walks LocalSector to find the system nearest LocalPlayer.NavMapRetPosition and writes ClosestSystemIndex and TargetSolarSystem. The target falls back to CurrentSolarSystem when the nearest system lies beyond Fuel * 4. OKToSetHyperSpaceTarget is set at the top of Draw as well. Game1 reads these values during Update, so they are only as fresh as the last drawn frame. Under a fixed timestep where frames get skipped, or in a test that drives updates faster than draws, the reticle can move onto a system and A can be pressed before any draw has picked that system up. The jump then goes to whatever was targeted before.

The cause is that state Update depends on is written in Draw. I'll take the permission check and the nearest-system search out of drawing and put them in a routine called at the very end of the HUD's Update, after the popup handling. Game1 then sees a target that matches this update's reticle. I'll store the chosen system in a field, NavClosest, so the draw code reads it and doesn't search again. Drawing becomes read-only with respect to targeting. I could have kept the search in Draw and made Update force a draw, but that couples the two loops even harder.

The map-position arithmetic currently appears three times inline in the draw routine. The search in Update needs it too. I'll factor it into NavMapPoint, which takes a system and a map rectangle, and NavJump, which gives the planar X/Z distance from the current system. The map-point helper needs the same rectangle the draw uses, or the reticle and the dots won't agree. So in Update I'll pick FullScreenRect for NavScreenMode 2 and MapDisplayRectangle otherwise. I should check that this matches how the draw routine chooses its map. The info pane's distance and the red line to the target both switch to these helpers, and the jump-range circle keeps using Fuel * 4.

For edge cases, NavClosest must be null whenever targeting isn't allowed. That covers not being on screen 3, being in a mode other than 0 or 2, or a CurrentSolarSystem that is out of range. An empty Sector fails the last bound check, so the helpers never index an empty sector. With NavClosest null, TargetSolarSystem is left as it was, the same as when the search found nothing before. The draw routine already returns early when closest is null. The TutorialMessageActive comment also needs updating: that flag is still set in Draw, a frame after a screen change, so the computer's input sees the new screen before the controls lock.

The scanner change is small. Bodies of class 0 or 5 get a marker and a label. Class 5 keeps BodyColour(5). Class 0 uses DodgerBlue when GameOptions[7].currentSetting is 2 and LimeGreen otherwise. The label takes the same colour as the marker. When the option is off, planets are presumably filtered out of the scanner list elsewhere, so no colour is needed for that case here.

A test should place the reticle on a chosen system by the same projection the helpers use. It should then press A without relying on a draw in between, and assert that the jump targets that system when its planar distance is within four times the fuel. It should also check that the target stays at the current system when the distance is larger. For the option, a flight test should set option 7 to 0 and check that the scanner lists only the sun among class 0 and 7 bodies.